The sheet creation command logs its results with action values that are too broad to tell apart. A created sheet is logged as a plain "Create", and a failed parameter write on a sheet is logged as a generic "Modify". A non-fatal notice raised while handling a sheet's GUID is logged with an "Unknown" status, even though it is really a warning. Anyone reading the task log cannot see what actually happened to each sheet. The log should name sheet creation and parameter setting as what they are, and should mark that notice as a warning.

Today the sheet command builds a TaskLog in several places. There is one when creating a sheet throws, with an empty ElementName. There is one when a sheet is created successfully, keyed by UniqueId and Title. Later there is a final success entry keyed by the sheet's Id. All of these use ElementAction.Create. The parameter-setting block is wrapped in a transaction. Its two catch branches roll back and log ElementAction.Modify with Failed status, one with se.Message and one with e.ToString(). The GUID-related path logs its message with Status.Unknown. The logger model is moving to more specific values, and sibling commands are already being updated the same way. Examples are SmartAnnotate moving to SmartAnnotationsCreated and Status.Failed, and SheetPack dropping FatalError for Failed. This file has to follow suit, or it will not compile against the renamed enums.

The fix is to change the action and status values without touching control flow. Every sheet creation entry gets ElementAction.CreateSheet, and that includes the failure entry and the final success entry. The parameter failures get ElementAction.SetParameter. The GUID notice gets Status.Warning, because it is informational and not a failure. I could keep one generic action and put the detail in Notes, but that defeats filtering by action in the log viewer. So I am using the specific enum members.

Inside the two catch blocks I am also renaming the local from taskLog to parameterLog. The old name repeats the same identifier used elsewhere in the method. The new name makes it clear that these entries describe the parameter write and not the sheet. It is only a local rename: the rollback check, the Notes content and the logger call stay as they are. The success entries still log Success and the creation failure still logs Failed.

Other places still need a look. Any other command that references ElementAction.Create, Modify or Status.Unknown will break if those members are removed. Log consumers or reports that group by the old action names probably need updating too. A test should run the command with a sheet whose parameter write throws. It should assert that one SetParameter/Failed entry is logged after the rollback, and that sheet creation entries carry CreateSheet. A separate case should trigger the GUID message and check that it logs as Warning.